In the ear-training form's tests, layout bugs currently go unnoticed. In the interval exercise, the toolbar can overlap the interval header or drift away from it. In the listening-example exercise, the header can slide up under the main menu. The results grid can also extend past its parent's visible area. The exercises should lay these controls out cleanly. The tests should then fail whenever this arrangement breaks again, because overlapping or clipped controls make the exercises hard to use.

The existing tests in HoeruebungenTests drive the form H through starting, playing and checking answers. They check state and visibility: Aktuelle_AufgabenNr, pnl_int_eingabe.Visible, pnl_hörbeispiele_eingabe.Visible, grd_hörbeispiele.Visible and the answer colours. Nothing checks where the panels actually sit. So a control can be visible and still be covered by the menu, overlap its neighbour, or be cut off, and the tests stay green. The layout itself is probably set up in the form's designer or resize code, which I still need to look at and fix so that the new expectations hold.

For the interval exercise I want a precise statement. The toolbar's Top is exactly pnl_int_header.Bottom - 1. Bottom is exclusive, so this means the toolbar starts on the header's last pixel row. An exact equality catches drift in either direction, so I prefer it to a loose "below" check. For the listening-example header, I only require pnl_hörbeispiele_header.Top >= mnu_main.Bottom. Docking order could add spacing there, and the only requirement is that the menu stays uncovered.

For the grid, I check it once it becomes visible after Überprüfen. The assertion is that its parent's ClientRectangle contains its Bounds, since Bounds is expressed in parent client coordinates. That holds regardless of the form size the test harness uses. Each check sits right after the existing visibility assertions for the same step, so it measures the layout in the state the user actually sees.